The module model's outputs now expose their name and kind as plain properties rather than methods. The code-generation helpers in App.Blocks still call them the old way, as `FirstOutput.Kind()`, `FirstOutput.Name()` and `OutputsByName[name].Name()`, so this part of the project no longer builds against the updated model. These call sites need to follow the new model surface. The generated code must stay exactly as it is today: the same output property names, the same "Initial" variants and the same kind-based choices. Simulations built from modules should behave identically after the update.

Several places in this file read an output of a module's owner. Two code paths return `unit.FirstOutput.Kind()` when `unit.IsFunction` holds, in place of the computed result. The instance-reference helpers build `CodePropertyReferenceExpression`s whose member name is `instance.Owner().FirstOutput.Name()`, sometimes with "Initial" appended. `GetInitialOutputExpression` reads the first output's kind into a `Marker` and branches on checks such as `IsOption14` before falling back to the "Initial" property. The by-name lookup near the end uses `OutputsByName[name].Name()`, with or without the "Initial" suffix depending on `instance.IsActive()`.

The model now exposes `Name` and `Kind` on outputs as properties. Every one of those calls therefore fails to compile. Nothing about the logic is wrong. Only the access syntax is stale. The same reshaping touches a neighbouring generator, where `Owner().Arguments()[i]` becomes `Owner().Inputs[i]` and `argument.Kind` is already read as a property. This file is the output-side counterpart of that work.

The code points to an easier route. I could add extension methods named `Name()` and `Kind()` so every call site compiles untouched. I'd rather not. It would keep two ways of reaching the same data, and it would hide the model's real shape from anyone reading the generators. Switching each call to property access is mechanical and local, and it leaves the structure of each method exactly as it is. The input side in the other generator still calls `Name()` on its argument type. That belongs to a separate type, and I won't touch it here.

There are a few spots to watch. In the "Initial" cases the suffix is concatenated directly onto the name. Dropping the parentheses changes nothing about binding, because member access still binds tighter than `+`. The kind returned for function units must be the same `Marker` value as before, because callers compare it. The `IsActive` branch must keep choosing the "Initial" name for active instances and the plain name otherwise. `GetInitialOutputUnitExpression` must keep reading the Initial property for every kind, as its comment says. I also want to grep the rest of the project for leftover `.Name()` or `.Kind()` calls on outputs. Other files probably have them too.

Tests should pin down the generated member names rather than the compile fix itself. For a module whose first output has a known name, the instance-reference expression should name exactly that property. The initial variant should name that property with "Initial" appended. The unit-converted variants should wrap the same property in the `UnitConvert.ToUnit` call. For a function unit, the kind lookup should return the first output's kind. For the lookup by name, an active instance should produce the "Initial" member and an inactive one the plain member. Comparing generated CodeDOM output against the current output for a sample module would catch any drift.